The interpreter's handling of the ckfinite opcode is wrong. It pops the float or double and pushes a 1 or 0 flag in its place. Per the CLI, the value should stay on the stack unchanged, and an ArithmeticException should be thrown when it is NaN or infinite. Code relying on ckfinite currently gets the wrong stack contents and never faults.

Ckfinite currently pops the top StackObject. For the Single and Double cases it pushes an int that is 1 when the value is infinite or NaN and 0 otherwise. That treats ckfinite as a test opcode, but the instruction is a check. The operand must remain in place for whatever consumes it next, and a non-finite value must raise ArithmeticException. Under the current code, the following instruction reads an int flag where it expects the original number. It also never sees the exception that compiled code counts on.

I'll replace the Pop with a Peek so the stack is left untouched, and throw ArithmeticException in each of the two branches when the check fails. Nothing is pushed. The default branch still throws NotImplementedException for other value types. A test should confirm two things: a finite float or double passes through with the same value, and NaN, positive infinity and negative infinity each throw ArithmeticException, for both widths.